The About menu items (credits, links, license, readme, about) fail to show their text when the tuner runs outside Windows, because the text files cannot be found there. Each item should open the text window with its file's contents, including after the window has been closed.

Each About handler shows MyProject.Forms.Form2 and opens its file through OpenTextFileReader with a path like ".\\credits.txt". On Windows the backslash is a separator. On other platforms it is probably treated as part of the file name, so the reader looks for a file literally named ".\credits.txt" and fails. Writing the paths as "./credits.txt" works on both. I considered Path.Combine or a bare file name, but this is the smallest change. It keeps all five handlers alike, and the file is still resolved against the working directory as before.

The test should click an About item, find "Form2" among the open forms and check that it is visible. It should compare TextBox1 with the file's lines joined by "\r\n" plus a trailing "\r\n". That is probably how the handler builds the text, so I need to confirm it. The test should then close the window, open a different item, and check that a new Form2 instance appears with that file's text.